When a building that sits above ground level is smashed, the radiation bonuses it drops fly to the wrong height: the building's own height gets added on top of the spawn point's height, so pickups float out of reach. They should land at the spawn point's height.

In BuildingController the bonus target is built as pos plus a random horizontal offset, but the offset's y component is transform.position.y. For a building at ground level this adds nothing, which is why the existing smash test, which places the building at y 0, never noticed. Once the building is raised, the building's height is counted twice. The y of the offset should be zero, so the bonus ends at the spawn position's height and only spreads out in x and z. I prefer this over clamping the y or recomputing it from the ground, because pos already carries the right height.

To pin this down, the smash test should place the building at y 1. It should check that the spots settle within range of the raised centre at 1.5. It should also check that every spot's y equals 1.5 to three decimals. That catches any leftover vertical offset, not just a loose distance bound that the doubled height might still pass.